The syslog receiver decodes incoming UDP datagrams and TCP streams as ASCII. Any non-ASCII character, such as accented hostnames, user names or localized message text, gets turned into '?' before it is logged. The receiver should accept UTF-8 syslog messages and keep those characters intact.

Right now the UDP loop turns each received buffer into a string with Encoding.ASCII.GetString. The TCP accept loop wraps the client stream in a StreamReader that uses Encoding.ASCII. ASCII decoding replaces every byte above 0x7F with '?', so any multi-byte UTF-8 sequence is lost before the data is pushed to mLoggerThreads or logged directly. Syslog senders commonly emit UTF-8, so the fix is to use Encoding.UTF8 in both places. Plain ASCII input decodes identically under UTF-8, so existing senders are unaffected.

The TCP side matters most. The StreamReader decodes across read boundaries, so a multi-byte character split between packets is still reassembled correctly. UDP datagrams are decoded whole. Tests should send a message with non-ASCII characters over both transports and assert the logged text matches. They should also confirm that several newline-terminated TCP messages on one connection each become their own entry. The sender and test harness probably need matching updates.